The serial interface and device layers are cluttered with exception handling that does nothing. Some catch blocks only rethrow. Others rethrow the caught exception object, which loses the original stack trace. Clean this up so failures keep their full traces and the code reads plainly, without changing behaviour.

In FindDevice, the whole lookup sits inside a try whose catch (Exception) only says throw. That rethrow keeps the stack trace, so the wrapper adds nothing. I can drop it and leave the body as it is: build the selector from the vendor and product id, return null when FindAllAsync finds no devices, otherwise return the first one. Exceptions from FindAllAsync or GetDeviceSelectorFromUsbVidPid still reach the caller as before. The write path has the same empty catch next to a finally. I remove only the catch there, because the finally still has to detach the writer.

The device class matters more. Its handlers use catch (BiometricDeviceException bde) { throw bde; }, which resets the stack trace to the rethrow site. I change these to a bare throw and keep the generic Exception handler below each one. I also drop the redundant this. and parentheses. A test should check that a BiometricDeviceException raised in a device call still comes out as the same type, with a stack trace that reaches the original throw point.